In the order editor, pressing Escape while the supplier picker popup is open cancels the whole edit instead of just closing the picker. Also, when an existing order is opened, its store is not shown as selected in the store dropdown.

Right now the key handler treats Escape the same in every case: it calls OnEditDone with false, which throws away the edit even when the user only meant to dismiss SupplierPopup. I want Escape to work in layers. If SupplierPopup.IsOpen is true, it closes the popup and marks the event handled so nothing further reacts to it. Only when the popup is already closed does it end the edit. A test should press Escape once with the popup open and check that the editor stays, then press it again and check that OnEditDone(false) fires.

When the stores load, CmbStore.ItemsSource is set, but only new orders (_id <= 0) get a selection, which is index 0. Existing orders get nothing. For them I'll select the store from _pendingStoreId through TrySelectStore. The store id probably arrives before the items are ready, which is why it is held as pending. I still need to check that TrySelectStore copes with an id that is missing from _stores. CmbStore.IsEnabled stays as it is.